A leader whose annotation is a single-line text, not an MText, throws when its vertex is edited or its gap changes. The snap-to-annotation step wrongly assumes every annotation is an MText. Such a leader should simply keep its own end point on these edits.

SnapEndToAnnotation checks only that annotationObject is non-null and that IsOnAnnotationPlane() holds. It then casts the annotation with `as sdMText` and reads mtext.BoundingCorners. For any other annotation type, such as a plain text from AddText, the cast gives null and the next line throws. Vertex edits and gap changes probably both reach this method, so both fail. Only an MText has the bottom edge the end snaps to, so the sensible behaviour for anything else is to skip the snap and keep the end. The simplest fix is to make the guard `annotationObject is sdMText`. Wrapping in a try/catch or adding a fallback snap for plain text would just guess at a geometry that doesn't exist for that type.

The test should build a three-vertex leader and assign a plain text annotation. It should then move the last vertex with SetWorldVertex and change DimGap. Finally it should assert that VertexList[2] stays exactly where it was put, with no exception along the way.